Across these web services, every response status is set by casting an enum member to int, as in (int)AsyncSearchJobResponse.STATUS.SUCCESS. This weakens the contract: any integer can land in status, and the casts clutter every success and error branch. The status should be assigned as the enum value itself, with the same meaning for clients.

In this file, both the region-status and hourly-status methods set ret.status to SUCCESS after the manager call returns. When the token is rejected, they set it to ERROR and add a WebServiceError with INVALID_TOKEN_ERROR. Each assignment casts the enum to int first, which suggests the status field on the response type is an int. I want the status field to be typed as the enum, so the casts go away and only real status members can be assigned. Keeping the int field and adding a helper to do the cast would just hide the cast while still allowing arbitrary numbers.

Other services assign statuses the same way, including the refresh-token operation that uses StatusCode. So every (int) cast on a status assignment has to be removed across the services for the build to pass, and the response type's field declaration probably needs to change too. I still need to check how the enum serializes on the wire. If it goes out as names rather than numbers, clients reading numeric codes would break. A test should confirm that SUCCESS and ERROR serialize to the same value as before, and that a rejected token still produces ERROR with a single INVALID_TOKEN_ERROR entry.